The code-behind pages and business classes use Allman braces and four-space indentation, which clashes with the house style of same-line braces and tab indentation. The import page should be brought into that style, along with its sibling pages, so the codebase reads consistently and later edits produce clean, focused history. Behaviour must not change.

Projects_Import loads the project from the projectId query string before checking IsPostBack. On a postback it builds a SubjectDataImportManager, asks it for an action plan from the uploaded file's stream, then shows and binds the ActionPlan control. Nothing in that flow is wrong. The only problem is form: opening braces sit on their own lines, indentation is four spaces, and the class carries an XML summary that repeats what the page obviously does. I'm moving the braces onto the class and method lines and indenting with tabs.

I'm dropping the summary here, as on the chart page, because the class is short and self-explanatory. Where a note says something not obvious, such as a missing projectId meaning a new project, I'm keeping it as a plain // comment instead. Statement order must stay exactly the same. In particular, GetProject still runs before the IsPostBack return, so a bad projectId fails on the first GET just as it does now. No test asserts formatting. What needs checking is that the project still compiles and that the import page's upload-and-preview flow behaves as before.